The dungeon selection screen lets players scroll between dungeons, but nothing starts the one currently on display. Players need a way to pick the shown dungeon and go into the dungeon scene, so that the chosen dungeon's settings apply to the run.

This class already moves `scrollRectSnap.hIndex` back and forth, forces a position update and calls `CheckButton`. The visible dungeon is therefore known through `hIndex`, but no handler acts on it. I'll add a public method for the play button to call. It plays the `PLAY_START` sound effect, writes `hIndex` to `SettingPool.SelectedDungeonIndex`, sets `CurrentDungeonSetting` to the matching entry of `EnableDungeons`, and then fades in with `Fader` before loading the "Dungeon" scene. For that I need `UnityEngine.SceneManagement`.

I'm indexing `EnableDungeons` by `hIndex`, not some other list, because the scroll pages are probably built from that same enabled list. That should be checked, or the index could point past the end. A double tap during the fade might load the scene twice; Title guards against this with a flag, and I may want the same here. A test should confirm that the selected index and setting match the visible page.